The cups event reward animation crashes when there are fewer rewards than the selected path preset has entries, because it indexes past the end of the reward list. It should animate whatever rewards exist without throwing. Any rewards beyond the preset's length can still be skipped.

Right now the loop that spawns the flying reward items runs from zero up to currentPreset.Count. It reads rewardModels[i] and currentPreset[i].PathPreset, then passes them with m_rewardItemFlyTime to InitializeFlyingPrefab. The preset comes from SetCurrentEndPositions(rewardModels.Count), so it is chosen from the reward count. Nothing ties its length to that count, though. When the preset is longer than the list, rewardModels[i] goes out of range and throws, and the comment even admits this. Rewards past the preset's length are dropped silently.

I'll make the loop stop at whichever list is shorter by adding i < rewardModels.Count to the condition. That keeps the current behaviour when the preset is shorter. I could add a fallback preset or change SetCurrentEndPositions, but that is more than the crash needs, and the comment should say the new rule. A test should cover fewer rewards than preset entries, equal counts, and more rewards than entries. For each, check that no exception is thrown and exactly the shorter count of prefabs is set up. It should also cover an empty reward list.